The interface modules compare the configured CFDI version (`gGeneralConfig.CFDVersion`) against members of `CLS_GeneralConfigInfo.eCFDVersion`, but each module spells those members differently. This one uses names that carry a PAC suffix; others use v33/v40, CFDI_v33/CFDI_v40 or CFDI3_3/CFDI4_0. Wherever those references no longer match the enum, the project does not build.

Every module should refer to CFDI 3.3 and 4.0 the same way, so the solution compiles and stays consistent. The invoice and payment behaviour for each version must not change.

In this file the configured version is checked in four places. When a client is found, the account routine runs in two cases: the client has an empty `CveCtaContable` and the version is 3.3, or the version is 4.0, in which case it runs for every client. The products-without-account lookup through `CLS_ProductoBAL.cxc_ObtenProductosSinCuenta` runs only under 3.3 or 4.0. The payment loop throws for any other version and then has a matching `Continue For` guard. Finally, the payment complement is built with `ConvertPagotoCFDPago` under 3.3 and `ConvertPagotoCFDPago40` under 4.0. All four places name the versions `CFDI_V3_3_PAC_V4` and `CFDI_V4_0_PAC_V4`.

The underlying need is one agreed naming for the two versions across every interface. The sibling modules are moving to `CFDI33` and `CFDI40` on the same enum, so this file should use those names too. The enum's own declaration still needs a look to confirm those two members exist. I also want to confirm they keep the integer values the old members had. The version is probably loaded from stored configuration by `LoadGeneralConfiguracion`, and a shifted value would quietly route a company to the wrong branch.

I could keep the old names as aliases with the same values, so that untouched callers keep compiling. I prefer updating the references. Duplicate-valued enum members make `ToString` and any name-based display ambiguous, and they keep alive the spelling drift this task is meant to end. Each module already has its own variant, and the compiler flags every stale reference, so a full sweep is cheap and complete.

The mapping has to be exact: the 3.3 name becomes `CFDI33` and the 4.0 name becomes `CFDI40`. Swapping them would invert several things at once: which clients get an account generated, and which payment converter runs. I leave the logic itself untouched. That means the parentheses grouping the empty-account test with 3.3 only, the non-short-circuit `Or`, and the `AndAlso` in the payment guards all stay as they are. Only the member names change. The "PAC_V4" part of the old names carries no separate check here, so dropping it from the spelling changes no condition in this file.

Beyond this file, the other interface modules need the same renaming: the one using `v33`/`v40`, the one using `CFDI_v33`/`CFDI_v40`, and the one using `CFDI3_3`/`CFDI4_0`. That last one also compares against the 4.0 name for the public-RFC receptor rule. A full build should show whether any remaining references to the old names exist in modules I have not yet touched.

Tests should pin behaviour per version. Under 3.3, the account routine runs only for a client with an empty account. Under 4.0, it runs for a client that already has one. Under either version, products without an account are looked up. A payment row under 3.3 uses `ConvertPagotoCFDPago`, and one under 4.0 uses `ConvertPagotoCFDPago40`. Under any other version the row fails with the existing "no tiene CFDI versión 3.3" message. A stored configuration value for each version should also still load into the intended member.